When a customer payment recorded in the current exercice settles an invoice or credit note from an earlier year, saving it fails to mark that document's status. The same happens for supplier payments. Payments should update the linked document's status whatever year it belongs to, the same way deleting a payment already does.

The customer payment save creates each payment item and then calls UpdateItemStatusAsync with the payment's ExerciceId, falling back to 0 only when there is none. The comment says DeleteCustomerPaymentAsync passes false for the same items. That path probably passes 0, which looks the item up by its id alone. With a real exercice id, the lookup is probably restricted to documents of that year. So an invoice or credit note from a previous exercice is not found, and its Status is never set. The save and delete then disagree about which documents they touch.

I could pass the document's own exercice, but the item may not carry it, and the delete already works with 0. So the save should pass 0 too. The supplier payment save has the same fallback and needs the same fix. A test should open the payment screen in a newly created following exercice, pay an earlier-year invoice with its credit note, and check that both statuses update.